The message-wrapper accessors for the common-control notifications carry a lot of ceremonial code. These cover NMDAYSTATE, NMSELCHANGE, NMHEADER, the pager calc-size and scroll structures, the tab rectangle and its Larger flag, NM_UPDOWN and the date-time change and string structures. Each getter stores its result in a throwaway local named after the member and then returns it on the next line. The pattern adds noise, hides the one line that matters, and makes the wrappers harder to review next to each other. I want these accessors to read plainly, with no change to what any property returns.

Every read accessor in this file follows the same two-step shape. The protected internal Get methods, such as GetNmDayState, GetNMSelChange, GetHDNotify, GetNMPGCalcSize, GetNMPGScroll, GetPrc, GetNMUpDown, GetNMDateTimeChange and GetNMDateTimeString, call Marshal.PtrToStructure on this.LParam, cast the result to the structure type, assign it to a local named with a _Result suffix, and return that local. The public property getters do the same around the Get method. Larger does it around GetWParamBool. The locals are never read again or changed before the return, so they do nothing.

The fix is to return the expression directly in each of these places. I am keeping the structure of Get method, Set method and property. The NoInlining attributes stay where they are, and so do the comments explaining that PtrToStructure hands back a fresh copy which only reaches the control through the setter. I am not folding the property getters into the Marshal call. The properties route through the Get methods, and the Get methods are protected internal, so other code could depend on them as separate members. I also leave the setters alone, because they have no redundant temporary and their behaviour is not in question.

On semantics, returning a cast expression directly is the same as assigning it to a local of the same type and returning that local. The cast still happens, and so does the boxing and unboxing of the structure copy. If LParam does not point to a valid block, or the cast fails, the same exception comes from the same call. Larger returns the LongBool from GetWParamBool unchanged. Keeping NoInlining on the getters keeps the call shape the attribute asks for. Nothing in any of these getters depends on the order of evaluation beyond the single call.

The same cleanup is being applied to the related wrapper files, such as the popup form info message, the control and command messages, the colour dialog and the dock drag object. I keep the style consistent with them, a bare return of the expression. Other files with the same pattern probably still need a look so the codebase ends up uniform, but that does not block this file.

One small thing to watch. The Larger getter has odd indentation, with its first statement indented one space deeper than the rest of the block. I keep the return at that position rather than reformatting the block, so the edit stays focused. I also make sure each edited getter still compiles against its declared property type, since the property type and the Get method's return type already match in each case.

Testing is about preserving behaviour, not adding any. A test should allocate unmanaged memory holding a known tagNMHEADER, or an _NM_UPDOWN, set LParam to it, and check that the property returns the same field values as before. It should also check that changing the returned copy does not touch the native block until the value is assigned back through the setter. For Larger, setting WParam to zero and to a non-zero value should give false and true respectively. The existing tests, if there are any for these wrappers, should pass without modification.